Three behaviours in the Flow data layer hide failures. Asking for a time period several intervals ahead can quietly return an earlier one when too few periods exist. The authorization check on a form seems to leave the database connection open afterwards. Unpacking a broken package logs an error but reports success, so callers carry on with a half-unpacked folder. Each case should fail loudly or clean up after itself: a missing future period should raise an error, the connection should end up closed, and unpack failures should reach the caller. The tests should fix these outcomes in place.

The period lookup orders matching periods by PeriodStart, takes futureIntervals + 1 of them, reverses the order and picks the first. When fewer periods exist than requested, that picks the last one available instead of none. So the existing "does not exist" error never fires in that case. Skipping futureIntervals periods and taking the first gives the same answer when enough periods exist and null when they don't, which reaches the existing throw. In the weekly manual-scheme test, offset 1 already resolves to the following week. I'll add an offset of 2 and expect an Exception, since that scheme probably has no period that far out.

The authorization queries call Database.OpenConnection and return from inside the reader block, and nothing closes the connection. Wrapping the reader in try/finally with CloseConnection fixes every exit path. After the form checks in the test, I'll assert that ctx.Database.GetDbConnection().State is ConnectionState.Closed. That pins down the form path, and I apply the same wrapping to the chart and dashboard paths.

Unpack's fallback catch currently catches everything, and the inner handler logs and swallows. I'll narrow the outer catch to InvalidOperationException so that only the expected trigger falls through to the zip path. I'll rethrow after logging so the logged message stays but the caller sees the failure. The corrupt-package test then expects InvalidDataException and still checks the log. I'll also add a package holding "bin/a.dll" with no folder entry. Unpacking it should surface DirectoryNotFoundException instead of silently producing nothing. GetFlowPackage's message check should still hold, but it needs a look once Unpack throws.